The code that uses threads names the framework types with a bare "Threading." prefix. This is true of the worker class's thread field and its ThreadState checks, the reachability checker, the data path handlers and the task handler. That short form only resolves while nothing else in scope is called Threading, so it can bind to the wrong thing or fail to compile as names in the project change. Every one of these references should point unambiguously at the .NET threading types. Thread start, sleep, stop and dispose behaviour must stay exactly as it is now.

Right now the worker class keeps its thread in `_MyThread`, declared as `Threading.Thread`, and creates it with `New Threading.Thread(AddressOf DoWork)`. In its dispose path it uses a `Select Case True` over `_MyThread.ThreadState`. That tests the Unstarted, Stopped, Aborted, StopRequested and AbortRequested bits against `Threading.ThreadState.*`. While waiting, it polls for Stopped or Aborted every 10 ms. Other classes use the same short form. The reachability checker uses it for its `_Thrd` field, its running check, its sleeps and its `ThreadAbortException` catch. So do the file-retry loops in the data path and transport handlers and the task handler's stop loop.

The weakness is that `Threading.` is a partial name. VB resolves it against whatever is in scope: the enclosing namespaces, such as `WorkHandler` or the root namespace, and the project's imports. If anything in the project, or anything it references, is called `Threading`, these references bind to it instead of `System.Threading`, or become ambiguous. The other changes going in alongside this one rename things as well, such as the JSON handler class and the Boolean value-type member. So the naming in the project is probably shifting, and relying on a short prefix is fragile. I can't yet say which name actually collides. That still needs a look, but the fix does not depend on it.

My plan is to write the full `System.Threading.` prefix at every reference, with the same spelling in each file. I considered an `Imports` alias, but that adds a second name for readers to trace and only covers the one file. I also considered `Global.System.Threading`, which is stricter, but nothing in the project seems to shadow `System` itself, so it adds noise for no gain. Renaming whatever might be called `Threading` would reach well beyond this task. The full `System.` prefix is a small, mechanical change, and it matches how the other files are being updated.

Some unqualified uses already exist. In the dispose loops, `Thread.Sleep(10)` is called without any prefix, so it probably resolves through an `Imports System.Threading` at file or project level. I'll leave those alone, since they don't use the `Threading.` form. The flag checks need care. Each `(state And X) = X` test must keep both sides on the same enum, so every `Threading.ThreadState` member becomes `System.Threading.ThreadState`. That leaves the bit logic unchanged. The same applies to the reachability checker's `CInt(... Or ...)` masks and its Aborted test. The `Select Case True` order also stays as it is: Unstarted first, then Stopped and Aborted, then the two request states.

The worker class is only one of several files that use this prefix. The reachability checker, the data path handler, the transport data handler and the task handler all need the same treatment, or the build still carries the fragile form somewhere. I also want to search the rest of the project for any remaining `Threading.` prefix.

A clean build is the main check. Beyond that, tests should pin down that behaviour is unchanged. A worker disposed before it starts is treated as unstarted and its thread reference cleared. A worker that has finished is seen as stopped. A running worker goes through the abort path and ends up with `_MyThread` set to Nothing. For the reachability checker, its running check should report False before Start and True while the worker runs. Start followed by Stop should let a later Start create a new thread.